When the app runs under Mono, its open-file dialogs start in whatever folder Mono remembers from an earlier run. That folder may no longer exist. The dialogs should start in a known folder each time the app launches, so users do not land in a stale or missing location.

During startup the module builds the connection strings, calls load_tavitconf(), and then loads the job arrays and runs DB_UPDS(). HASAVAPathFile probably drives the initial directory of the open-file dialogs elsewhere. Nothing gives it a value at startup, so under Mono the dialogs fall back to the folder Mono remembered from a previous session. If that folder has been deleted or moved, the dialog opens somewhere useless or misbehaves.

I am setting HASAVAPathFile = Folder right after load_tavitconf(). That way Folder, the application's base folder, is already established, and every later dialog use sees the value. I set it before LoadJobArr() in case those routines touch the path. This choice is simpler than patching each dialog's InitialDirectory. I still need to check whether load_tavitconf itself sets HASAVAPathFile, because that configured value would now be overwritten. A test should confirm that after startup the first open dialog begins in Folder, even when the previously remembered directory has been deleted.